Closing the monitor can leave things in a bad state today. If a recording is running when the program closes, the recording file is probably not ended the way the Stop button ends it. And if I answer Yes to the unsaved-changes prompt but then cancel the Save dialog, the window closes anyway and my changes are lost. Closing should end a running recording the way Stop does, and a cancelled save should keep the window open.

The FormClosing handler shows the unsaved-changes prompt. On Yes it calls saveToolStripMenuItem_Click and carries on, whatever happened in the Save dialog. So a Cancel there still lets the form close, and the settings it was meant to keep are gone. After saving, SessionFile.bFctCompareAppSettings() should probably come back true while the changes are still unsaved. In that case I set e.Cancel and return before the ini file is written. I am choosing to check the settings again rather than change the save handler to return a result. That keeps the menu handler as it is. Further down the handler, after bFctWriteIniFile, I call btnRecStop_Click when btnRecStop is enabled, before the link is stopped. That way a recording is closed down by the same code path that Stop uses, and I do not repeat that logic in the handler.

For the tests, the recording test no longer presses Stop. It closes the form, then reads rec.csv and expects the header plus one line per recording. The label assertion has to move before the close, because the form is disposed afterwards. That also means the test helper Close has to return early when the form is already disposed. The session test answers Yes to the prompt and leaves the Save dialog unsaved. It expects two dialogs to have appeared and the form to still be open.